The health script for the player computes the blood-overlay transparency in three places: during regeneration, in ResetHealth, and in HealthDamager. Each time it stores the value in a single-letter local named `a`, which makes the code harder to read and review. The value should carry a name that says what it is, and the game's behaviour should not change at all.

Three places compute the same value: the regen branch after currentHP is incremented and clamped to MaxHP, ResetHealth, and HealthDamager. Each does 1 - 0.003921569f * (currentHP + 55.0f) and passes the result as the fourth argument to new Color(1, 1, 1, ...) on PlayerCanvas.Instance.m_ImageBloodEffect. That fourth argument is the alpha channel, so the local `a` is an alpha value. Calling it `alpha` makes the intent clear without the reader having to count Color arguments.

I could also pull the repeated expression into a helper, or name the odd multiplier. The request is only about readability of the locals, so I am doing a plain rename in all three spots and leaving the formula, the constants and the call order untouched. In HealthDamager the value is still computed before m_Regen is set to false, as it is today. Each variable is method-local, so nothing outside these methods can depend on the name, and no other file needs to change. Behaviour should be identical, so existing play or tests should give the same overlay colour at any given currentHP.